Many callers across the modules record messages on the baton's message collection in shapes the collection's Add method does not accept. Some pass a message type and return code with no placement. Some give a source module and current user, a validation error kind, a plain flag for error versus information, or a return code as a bare integer. Others use argument names that match no parameter. These calls do not compile today. Every one of these call forms should be accepted and should record the message with the intended type, return code, placement and level, so the modules build and report failures correctly.

Today the message collection has one full Add that takes the message, a location string, line, column, terminator, level, an optional error code, a MessageType, an optional row number, a ReturnCode and an optional list of SubObject. Judging by the named arguments callers use, those last parameters probably carry defaults. A few thin overloads sit in front of it. For example, the one taking a source, object type, object id, field, status, error code and message type forwards to the full form with a null row, ReturnCode.Failure and null sub objects. Any call that does not line up with one of these by position or by parameter name fails to compile.

Call sites across the modules use many different shapes. Some give only a type and a final return code, and do so with the names iFailureReasonType and eFinalReturnCode. Some give a Modules value plus a current user. Some give an ErrorType where a level is expected, a bool meaning error-or-information, or an int that is really a ReturnCode. Others are positional forms that skip the level, or skip the error code but add a return code, or use the names of the time stamp, source, warp and clone form. I could rewrite every caller to the full form. But many of them rely on their own parameter names as named arguments, and fixing those one by one across projects is riskier than giving the collection overloads that match them. So I add one thin overload per call shape, each forwarding to the full Add, with parameter names chosen to match what callers already pass. Where a caller's named arguments are simply wrong for an existing overload, such as the CodeFile/LineNumber/Type style, I rename the arguments at the call site to MessageLocation, MessageLine, MessageType, returnCode and so on. A third overload is not needed there. Those edits go in the other files.

The mapping for each overload has to be deliberate. The int code overload casts to ReturnCode. The ErrorType overload casts to int and uses it as the level. The bool overload picks MessageType.Error or MessageType.Information. The Modules overload uses the module's name as the location and drops currentUser, because the baton already holds it. The process-click form always records MessageType.Error. The module/menu/sequence form passes an empty terminator. The placed forms without an error code pass null for error code, row and sub objects. I need ErrorType and Modules aliases at the top, beside the existing MessageType and ReturnCode ones.

Overload resolution is the main edge case. Several new signatures differ from each other and from the full Add only by arity or by one parameter's type. Examples are (string, int, int, string, int, MessageType, ReturnCode) against (string, int, int, string, MessageType, ReturnCode), and the nine-argument time-stamp form against the full form with subObjects left out. C# prefers a candidate that needs no defaulted parameters. The time-stamp form should therefore win over the full Add, and forwarding with an explicit null avoids recursion. I still need to build the whole solution and check that nothing becomes ambiguous and no existing call quietly binds to a different overload.

Inside the forwarding bodies, a positional call could loop back into one of the new overloads. Where that risk exists I use named MessageType and returnCode arguments, or pass all eleven positionally, so each call lands on the full form.

Tests should check, for each overload, the resulting message's type, return code, location and level. The int code should come through as the matching ReturnCode. The bool should give Error for true and Information for false. The ErrorType should come through as its integer level. The Modules overload should record the module name. The defaulted Modules call should record ReturnCode.Failure. A compile-level check should confirm that existing callers still bind without ambiguity.